A few methods in the viewer's main form use local variable names that say nothing about what they hold, such as h, iW, numer, iy, iWK2 and temp1. They appear in the code that positions the bottom depth guide on the core view, sets up the horizontal scroll bar, and derives the vertical ratio from the image header. The explaining comments have to make up for the names, which makes these spots hard to read and review. I want these locals to have descriptive names, with the comments kept in step. Behaviour must stay exactly the same.

The depth-guide method works with three locals. numer holds the total line count from Module1.BIPSCORE_getTotalLineCount minus mCurrentLine. h holds the drawable height: the picture box height minus mOriginY and mMarginBottom. iW holds the guide length, which is the zoom scale times the remaining lines times mVerticalRatio, minus 6. The method stores iW in mBottomGuagePos and clamps it to h when h is smaller. I plan to call these remainingLines, maxLength and length, because that is what each one means. The worked-example comment names h directly, so I have to reword it to say maxLength. I also want to keep its figures: 794 capped to 466.

The horizontal scroll bar code reuses iy for two different things. When the core view is hidden, iy is the zoomed image width plus 200, minus the main picture box width. A negative value there means no scroll bar is needed. When the core view is visible, iy is simply corePImagePictureBox.Width. In both branches the value is compared against the view, or tested below zero, and when scrolling applies it becomes horzScrollBar.Maximum. So range works for both uses. iWK2 is the zoomed width plus 200 in the hidden-core branch, so width is the right name for it. I am keeping a single shared variable instead of splitting it per branch. That keeps the change a pure rename and leaves the structure of the method untouched.

temp1 appears in two places. Both compute the header's verticalScale times pixelAspect times 2, assign that to mVerticalRatio, and then overwrite it with angularResolution over 360 times that product. scaleRatio says what it holds. The comments that mention temp1 by name also need to change, including the note that 720 doubles it.

Those two sites do not compute the same thing. The one near changePixelMode divides by 360.0 in floating point. The one near line 3010 divides the uint angularResolution by the integer 360, so 1000 gives 2 and not about 2.78. The existing comment says changePixelMode recomputes the ratio afterwards. A rename must not touch this, so I am careful to change only the identifier inside each expression and leave the literal 360 and 360.0 as they are. Whether the integer division is right deserves its own look, separate from this change. I also leave the misspelled field mBottomGuagePos alone. It is a member and probably used elsewhere, so renaming it goes beyond local cleanup.

Nothing outside these methods should need to change, since every renamed identifier is a method-local. I still need to check two things. First, that none of the new names clash with fields or other locals in the same scope. A member named range, width or length in the form class would be shadowed silently. Second, that no remaining comment still mentions the old names.

A test should pin down the current behaviour so the rename provably changes nothing. For the depth guide, use the worked example: 1000 total lines, current line 200, zoom 1, ratio 1, a 600 px box, origin 74 and bottom margin 60. That must still give mBottomGuagePos of 466, and with a taller box it should give the unclamped 794. For the scroll bar, test both branches. The Maximum should equal the computed range or the core view width, and the bar should stay at its minimum when the range is negative. For the vertical ratio, an angularResolution of 720 should double the product on both paths, and 1000 should still give a factor of 2 on the integer path.